The diagram detail levels have confusing member names. In the composite-structure property handling, code checks whether the level is `DETAIL_DETAIL` or `DETAIL_DISPLAY` to decide whether the ordered and unique modifiers are shown, validated and written. Those names say nothing about which level they mean, so the checks are hard to read and easy to get wrong. The members should be named after the design and implementation levels they stand for, consistently across the project. Behaviour should stay exactly the same.

The same two-way level test appears three times in this performer. When building the display text, it decides whether to append the ordered/unique brace after the multiplicity. In the edit check, it decides whether `canSetPropertyValue` is consulted for `@isUnique` and `@isOrdered`. In `SetValue`, it decides whether those two properties are written. A comment already warns that the check must match across SetValue and GetValue, or modifiers the user cannot see get checked or overwritten. The test itself is right. The trouble is that `DETAIL_DETAIL` and `DETAIL_DISPLAY` hide which levels are meant, which makes that invariant hard to confirm at a glance.

I am renaming the members to `Design` and `Implementation` and updating every use. I am not adding aliases or keeping the old names as obsolete duplicates, because two names for one level would let the three checks drift apart again. I am also not pulling the test into a helper here, since the goal is only clearer naming. The enum definition and every other caller of the old names change at the same time. Those probably live in other diagram performers, and the compiler will flag any I miss. I need to check whether these enum values are ever persisted or parsed by name, for example in stored diagram settings, because a rename would break round-tripping there. The underlying numeric values must not change.

Tests should show that nothing changes in behaviour. At the design and implementation levels, the brace is rendered when either modifier is true, both modifiers are validated, and both are written. At any other level, the text has no brace and `@isUnique` and `@isOrdered` are left untouched.